The scale-handling class keeps each public event in a private delegate with a meaningless name such as tt, tv, tw, tf, th or tr. Every place that raises an event calls one of these, so a reader cannot tell whether formula-write completion, data upload, measuring signals or tank weighing is being signalled without checking the event declarations. This makes the code hard to review and easy to get wrong. Each backing delegate should be named after the public event it serves, with no change to when events fire or what they carry.

Each public event, such as EPCFormulaWriteComplete, EPCDataUploadComplete or ETankMeasuringComplete, has explicit add and remove accessors that forward to a private delegate field. The raising code checks that field for null and invokes it. The fields have names like tt, tv, tx, tw, tr, tf and th, and in other parts of the class also te, tg, tj, tk, tm and uf. Their meaning is unclear. In this file, tt fires after the formula write succeeds, tv and tx fire after the data-upload handshake is written True and then False, tw carries the uploaded values, tr fires after the next-measurement flag is written, tf carries measuring signals, and th carries tank weighings from two separate paths. You only learn this by going back to the declarations.

I am renaming each field to the event name with a lowercase first letter: tt becomes ePCFormulaWriteComplete, tv becomes ePCDataUploadHandShakeOnComplete, tx becomes ePCDataUploadHandShakeOffComplete, tw becomes ePCDataUploadComplete, tr becomes eWriteNextFlagCompete, tf becomes eMeasuringSignalsRealTime, and th becomes eTankMeasuringComplete. I am keeping the "Compete" misspelling so the field still pairs with its event. Fixing the public name would break subscribers, and that is a separate decision.

The language offers a simpler-looking option: drop the accessors and make these field-like events, so one declaration does both jobs. I am not doing that now. It changes the declaration shape of every event and mixes a structural change into what should be a mechanical rename. I am also keeping the null-check-then-invoke pattern instead of switching to ?.Invoke, so each raising site changes only in the identifier.

Behaviour has to stay exactly the same. After the formula write, the handler still gets the InFlag DeviceValue parsed with int.Parse when an InFlag entry exists, and 3 when it does not. A value that does not parse still throws before the event is raised, and the exception is logged as before. Data upload still raises DataUpload with the dictionary it built. The measuring-signal path still raises MeasuringSignals with its bool dictionary. Both tank paths still raise TankMeasuring, one with the collected dictionary and one with a single entry keyed by the first item's ClientHandle.

The declarations and accessors live in another file of the class, and other files raise tg, tm, tj, tk, te and uf. All of them must be renamed together, because any mismatch means the class no longer compiles. The compiler catches a missed site or a name collision, but it cannot catch a field wired to the wrong event. So I will check each accessor pair against its new field by eye. I also still need to look for anything that refers to these fields by string, such as reflection or serialization. That would break silently.

Tests should confirm that the wiring is unchanged. Subscribe to EPCFormulaWriteComplete and check that it receives the parsed InFlag, or 3 when there is no InFlag entry. Check that EPCDataUploadHandShakeOnComplete and EPCDataUploadHandShakeOffComplete fire on their respective writes. Check that EPCDataUploadComplete and EMeasuringSignalsRealTime receive their flag enums and dictionaries. Check that ETankMeasuringComplete fires from both tank paths. Finally, check that unsubscribing through each event's remove accessor stops delivery, which proves each accessor still targets the right field.